The activity small panels keep the asset bundle path they load and later release in a field called `_name`. The name says nothing about what the field holds, and it reads like the component's display name. The field should be renamed so its purpose as a bundle path is obvious, with no change in behaviour.

In ActivityShakeTreeSmallPanel, `_name` is set in Init to "activity/" plus data.Activity_PrefabFilaName. OnDestroy passes it to AssetResources.instance.RemoveUseAsseteName, next to the fixed "activity/ShakeRewardPrefabs" entry. The field only ever holds an asset bundle path. The task, shop, notice, hualun, monthly and login-reward small panels use the same pattern. ActivityGroupShakeTreeItem has local `_name` variables for the same purpose. I'm renaming all of these to `bundleName` so every panel reads the same way.

This is a pure rename. The value assigned, the release in OnDestroy, and the order of LoadAssetBundleByName and AddAssetName in each panel all stay as they are. The monthly, login-reward and group shake-tree code still loads before AddAssetName, and I'm not touching that ordering here. Because the field is private, no other code should depend on it. I still need to grep for leftover `_name` uses so that nothing fails to compile. Nothing new needs testing. Existing behaviour should simply still pass: load and release of the bundle must use the same path as before.